The registration presenter no longer builds against the current shared data types. It still refers to feature flags, address and phone formats, country codes, input masks, a global data key, a postal-code formatter and a registration field by names that those types do not hold today. We need the presenter to compile against the names the shared types actually use, while keeping the registration screen's behaviour as it is. That means the same country defaults, the same masks per country, the same validation and the same field focus. Until then, this screen and anything that depends on it cannot ship.

The presenter picks an address format and a phone format at start-up from two availability flags. It then reads product registration data from the global data table. After that it drives everything off those choices: the country list, the country fallback when loading stored registration info, the zip/phone/fax masks in CountryChanged, the state-abbreviation country guess, and the State/County validation. Every one of these branches names an enum member. The current shared types spell these members differently: CountryType uses USA, CANADA, UK, GERMANY, NETHERLANDS and UNKNOWN. The phone format enum holds NorthAmerica and FreeForm, and I can see it has no Domestic or International member at all. So the file fails to compile, and the fix is to move each reference to the member that means the same thing.

The mapping is mostly one to one. AddressFormats.Domestic becomes NorthAmerica and PhoneFormats.Domestic becomes NorthAmerica. The international phone format becomes FreeForm. InternationalMPA and InternationalPhoneFormat become InternationalPostal and InternationalPhone. CountryProductType MPA/WPA become USACAN/Global. The masks become ZipCode9, ZipCodeCanadian, ZipCodeNetherlands, ZipCodeUnitedKingdom and PhoneNumberFreeForm. The UK postal formatter becomes FormatGlobalPostalCode. The XactNet registration field becomes VelmeRo, and the sibling presenter already reads _model.VelmeRo. The global data key is the one I am least sure of: ProductName maps to PriceListCatalog. I still need to look at how LoadData uses productRegData to confirm that this key returns the same document. The same goes for the new postal formatter, which probably still formats the way the comment about the UK formatter describes.

Another approach the code suggests is to add the old names as aliases in the shared enums. Some enums already get trailing members such as None = Default, assigned the same number so nothing stored is renumbered. That is done when a caller needs a name for a member the enum holds under another name. Here too, the meanings already exist under current names, and the phone format values are stored. Adding Domestic/International aliases would only hide the mismatch and spread it to other callers. I would rather the consumer use the real names.

The logic itself must stay put, so I keep the conditions exactly as they are. In the international case, a stored country of USA, CANADA or UNKNOWN falls back to UK. In the domestic case, anything other than USA or CANADA falls back to USA. Setting Country still runs CountryChanged, which clears State and Zip before the stored values are reassigned. The Netherlands branch still sets only the zip mask and leaves the phone and fax masks alone. Validation still skips the county requirement for NETHERLANDS. The state-abbreviation guess still ignores an UNKNOWN result. The North American phone path still keeps the first 10 characters.

Outside this file, I should grep for other users of the old names in the same presenter namespace. The licence presenter's availability check and the install presenter's model property are already moving the same way. The XactNet string property on this presenter keeps its name; only the focus target changes.

A test should pin down four things. First, the country defaults: an international install with an empty or North American stored country loads as UK, and a domestic install with any other country loads as USA. Second, the masks chosen for USA, CANADA, NETHERLANDS and another country, including the Netherlands case where phone and fax masks are left unchanged. Third, that in the international format a blank county passes validation only for the Netherlands. Fourth, that a blank or invalid XactNet address puts focus on the VelmeRo field.